After the rescan-folder-for-VHF wizard finishes and its result page appears, the rescanned folders are never merged, so the user sees a result that the data does not reflect. The merge should run automatically once the result page is displayed.

In the rescan-folder case, the controller sets WizardTitle to Strings.ScanFolderForVhf. It adds a RescanFolderSelectSensorWizardPageViewModel, then a ResultWizardPageViewModel with the rescan-folder title, description and the "showResult" key. Nothing in that setup triggers the folder merge, so the workflow stops at showing the hint. I want the result page to carry a callback that fires after it is shown, and WizardModel.RescanFolderModel.MergeFolders is the operation to hook in.

I'll give ResultWizardPageViewModel an ActionAfterShow property and set it with an object initializer here. That way the constructor signature stays the same for the other wizard types that build a result page. Those callers leave the property null, so the page has to check for null before invoking it, and it should run only once per display. Hooking it to page display rather than to the "finish all" path means it fires exactly when the user reaches the result. Tests should pin down that MergeFolders runs when the rescan result page is shown and that other wizards' result pages run nothing.